Several places that build a lookup parameter from a value that is already a string still call ToString() on it first, such as the login name used to fetch a user's calendar. This is redundant noise that obscures intent. The string should be passed as is, with lookups behaving the same.

Before looking up CALENDAR_ID in USER_MSTR, this code builds a LOGIN_NAME parameter with CSQLManager.MakeParm and passes sLoginName.ToString(). sLoginName is probably already a string, so the call only returns the same reference and adds clutter. The same pattern appears elsewhere: sLockedUser, sLockedBy, sCheckedOutBy, sSecurityid, sSubmittalType and strLinkDesc are all passed through ToString() for String, VARCHAR or STRING parameters. I will drop the call at each of those sites. I will leave the integer conversions such as iLinkID.ToString() and iObjectType.ToString() alone, because those really do convert a value to text.

There is one edge case. If sLoginName is null, ToString() currently throws before MakeParm is reached, but without it null goes straight into MakeParm. How MakeParm and GetFieldValue treat a null value still needs a look. A test should confirm that a normal login name still resolves to the expected calendar ID. It should also cover the path where the lookup fails and message 237 is added.